The play fixture cannot yet drive a round to its end. When every ball is lost, the round should go into the continue menu and then the finish menu. The continue menu's countdown should finish the run, the best score should be saved, and the next stage should unlock. With no revive left, the round should go straight to the finish menu. Today the fixture UI lacks what those end screens need. Without that, end-of-round behaviour cannot be covered by engine tests.

Right now BaseRows adds a single language row, id 1 "Streak", every time it runs. The UIPlay prefab built in the fixture sets playMessageInfos and goFinishButtons and then calls Wire(ui). The end-of-round flow probably formats a "Stage {0}" string under language id 44. It probably parses the numbers held in the UI Text components and plays "MenuScoreAnim" or "MenuScoreNewBestAnim" on the score objects of finishMenu and continueMenu. In the fixture those lookups would fail or throw. So I need to add the id 44 row. I also need every Text under the UI root, inactive ones included, to start as "0". And I need an Animation on each score object with both clips, each 0.5 length, so Play finds them.

I'll add the language rows only when the list is empty, instead of appending on every call. BaseRows may run more than once against the same table, and duplicate ids could confuse lookups. For the Animation I'll reuse an existing component if there is one and add one otherwise. New tests should pin down the full path. After losing the last ball, the states should go CONTINUE_MENU then FINISH_MENU, the stage 1 high score should be kept, stage 2 should be unlocked, and no exceptions should be raised. With zero revives, GAME_OVER should lead straight to FINISH_MENU. The debug console dumps in the load-round test can go as well.